Waiting on an event with a timeout leaves its handler subscribed forever, and the wait handle is never released. Repeated timed-out waits pile up handlers that a later Fire still runs, and they also leak handles. After each wait, successful or not, nothing should be left behind.

Right now the wait method creates a ManualResetEvent, subscribes a lambda that sets it, and returns evt.WaitOne(ms_timeout). The comment even admits that on timeout the handler stays subscribed, so a later Fire still sets an event nobody waits on. The ManualResetEvent is never disposed either. A caller that polls with a timeout of 0, or loops with short timeouts, keeps adding handlers and handles.

I'll keep the handler in a local so I can call Unsubscribe with that same delegate once WaitOne returns, then dispose the event. The hard part is a Fire racing with cleanup: the handler could run after the dispose and throw ObjectDisposedException. So the handler checks a closed flag under a lock on evt, and cleanup sets the flag and disposes under the same lock. Unsubscribe alone can't cover this if a fire is already in progress. Whether a handler can run after Unsubscribe returns probably depends on how the subscribe infrastructure snapshots handlers, and that still needs a look. Tests should check three things. After a timed-out wait, the handler count goes back to where it started. A later Fire doesn't throw. A successful wait still returns true, and an expired one returns false.